Task-sequence rows in the machine adverts grid should show in orange, but under Mono they end up black like every other row. Other grids share the fault: failed jobs lose their red and published task sequences lose their orange. Highlighted rows should keep their colour after the listing finishes.

Today, when ProgName is "*", the loop sets DataGridView8.RowTemplate.DefaultCellStyle.ForeColor to orange, calls Rows.Add, and then sets the same property back to black. Under Mono, a row made from the template appears to share the template's style object instead of copying it. The reset to black then changes the row that was just added, so every row ends up black. I plan to assign a fresh DataGridViewCellStyle to the template each time. The added row keeps a reference to the old object, and the reset replaces that object instead of changing it. I could instead colour the row after Rows.Add by its index. But assigning to the template keeps the existing pattern and its comments. One risk is that the new style carries only ForeColor. Any other settings on the template's style would be lost, so that still needs a look.

The same fix applies to DataGridView11, DataGridView25 and both places in DataGridView9. The tests should read colours from the grid after the click, not from a RowsAdded hook at add time. The user adverts test should also assert orange for the task-sequence row and black for the rest.